The trend recording tests do not use the real objects. They build a fake trend recording manager and a hand-written trace packet stub, because earlier neither the manager's plug-in nor part 114 was in the build. So the tests hang the manager straight off the project root and assign a packet by hand. The real path is never exercised: a manager below an application in a PLC logic, and a packet name that follows the object's name. The tests in parts 109, 110 and 114 should use the real manager, placed under an application, and should check the real storage file name.

Right now the fixture in Tests.P110 adds a TestTrendRecordingManager. That is a TestObject that only claims ITrendRecordingManagerObject. It sits directly under the project root, with Guid.Empty as its parent. The storage-file test also hands the trend object a TestPacket that I filled in myself, with PacketName "Pressure", and then expects "Pressure.sqlite". Both fakes exist only because the real components were missing from the build. Parts 109 and 114 reach into this file and borrow TestTrendRecordingManager for their own setup.

I want the tests to build the same hierarchy a user gets. That means a PLC logic, an application "App" below it, and the trend recording manager below that, each created through ComponentManager from its type GUID. Some of those types are probably object factories rather than objects, so my helper checks for IObjectFactory. If it finds one it calls Create(); otherwise it casts the created instance to IObject. That covers both cases without my having to know in advance which kind each type is.

I could just swap the fake manager for the real one and leave it at the root. But the storage file name shows the real manager depends on its place in the tree. Once the real packet is used, the file is named after the application and the packet. So the manager needs an application above it, or the name and probably other behaviour would be wrong or fail. I will put the setup in one internal static AddManager(int) on TrendRecordingTests. The P109 and P114 fixtures can then call it instead of each copying the three-level setup. They already depend on this file for the fake type, so nothing new is coupled.

For the packet, I will stop assigning a stub and rely on the one the real TrendRecordingObject owns. Its name follows the object's name. So the test renames the object to "Pressure" through RenameObject before reading it back. Then it expects "App.Pressure.sqlite" in the folder. That pins down two things: the application prefix, and that a rename reaches the packet name. The rest of the assertion, reading Version from TblVersion and checking a column for each of the three variables, stays as it is.

With the fakes gone, any other file that still refers to TestTrendRecordingManager or TestPacket will stop compiling. I need to search the test projects for them. The P109 and P114 setups are the known users, and they switch to AddManager. The P114 test still assigns its own packet from NewPacket(), which now has to be a real one. I should check that it no longer builds on TestPacket either. The three type GUIDs must be the ones actually registered, or CreateInstance will fail in every fixture at once.

The tests should pin down that a manager built this way accepts a trend recording child. They should also check that the initial download writes the application-qualified file name with a column for each variable. A test with more than one application would be useful too, but it is not needed for this step.